The map wrapper view finds its inner map, the WebView-based JsMap, as an AbsFenrevioMapView and forwards every call to it. JsMap still derives from AbsIfitMapView and hands back IfitId from point adds. It must fit that base type so the calls reach it.

Today JsMap extends AbsIfitMapView. Its AddPoint records the point, sends it to the page as JSON through _jsHelper, and returns point.IfitId so the caller can move it later. The wrapper's Init now inflates its layout and looks up js_map_view as an AbsFenrevioMapView. A JsMap that does not derive from that type would probably come back null or fail the cast. Then ZoomIn, SetRoute, the listener setters and the rest would not reach the web map. The cleanest fix is to change JsMap's base class to AbsFenrevioMapView rather than add an adapter in between. AddPoint should return the point's FenrevioId, and its doc comment should name that id.

JsMap still has to satisfy every abstract member of the new base. The wrapper now passes List<IfitLatLng> through GetLatLngs and GetMapData, so those override signatures in JsMap still need a look. MapPoint also probably needs to expose FenrevioId. A test should inflate the layout and assert that _mapView is a non-null JsMap. It should also check that the id returned by AddPoint equals the point's FenrevioId and works for a later move.